When the hanging protocol manager collects related studies for the opened study, it keeps only candidates flagged as prior or later studies. That selection disagrees with how GetRelatedStudyCount counts priors. The list should keep studies that share the patient, the scheduled procedure step or the accession, so the loaded studies and the quota match the count.

Right now each candidate gets PrimaryStudy set to the opened study, and its Relationship is read. The candidate is kept when that value intersects PriorStudy|LaterStudy or PriorStudySpecific|LaterStudySpecific from StudyRelationships. Anything else is skipped and does not count toward the quota. GetRelatedStudyCount probably counts priors by shared patient, SPS or accession. So the two paths can disagree: a same-patient study with no prior/later flag is counted but never loaded, and the quota fills differently than the count says. I am switching the test to the StudyRelationship flags OtherStudyForSPS, SamePatient and SpsFromSameAccession, keeping the existing two-clause OR shape. OtherStudyForSPS appears in both clauses, which is harmless but redundant.

The PrimaryStudy assignment still has to come before Relationship is read, and the comment about distinct StudyDocumentViewModel instances stays as it is. I still need to check that the StudyRelationship type exists with those members, and that GetRelatedStudyCount really uses the same set. A test should pin down that a same-patient study with no prior/later flag is now returned and counted toward the quota. It should also check that an unrelated study is still skipped, and that the returned count matches GetRelatedStudyCount.